On the requisition screen, the detail grid's cell-drawing hook (kcr's CustomDrawCell, handled by kjm) is empty. The unit-cell colouring that the form's own drawing routine, OnRowCellDraw, is meant to provide never runs. That routine works on the lines view and the unit column under the names dvpurchasedetailsinv and tcCHUnit, and those names are probably never tied to the grid's real view and column. The grid should draw its cells through that routine, so the form behaves like its sibling screens and the colouring applies whenever a line carries a type. The kbg button is a separate case: it still does nothing, and its comment should say why.

Right now kjm is an empty CustomDrawCell handler, so kcr keeps the grid's default drawing. OnRowCellDraw exists elsewhere in the form and expects dvpurchasedetailsinv to be the lines view and tcCHUnit to be the unit column. As far as I can tell, neither name is assigned on this screen, so calling the routine as things stand would probably hit null. The fix is to point those names at the real objects in the designer-join step, next to the gridColumn assignments: jwx is the view the detail grid binds, and kcx is kcr's Unit column. Then kjm can forward to OnRowCellDraw. I prefer this to copying the colouring logic into kjm, because the routine already exists, and FrmSalesDemo's GridCustomDrawCell follows the same shape. I'm matching kjm to OnRowCellDraw by where each sits in the declaration order, between kjl and kjn.

There is an edge case that governs how this behaves. The routine colours the focused row's unit cell by the line's rtype, but RequisitionDetail has no rtype column. In practice it will find no type and colour nothing. So the visible result is the same as today, but the handler is connected and must not throw, whether or not a row is focused. I should check that OnRowCellDraw copes with a missing column rather than assuming rtype exists.

kjb (kbg.Click) stays empty. Going by position it is HeaderPositionChanged, which rebuilds the lines from the requisition that the header's rtype names, through cmdRequisitionDetail. This header has no rtype, and that command has no text or parameters anywhere, so I can't give it real work and will only rewrite its comment to say so. A test should confirm two things: the aliases refer to jwx and kcx after initialization, and drawing cells in the detail grid, including the unit column on the focused row, raises no error and leaves the appearance unchanged when lines lack a type.